The headless UI tests have no coverage for quest rerolling. A player should be able to reroll a quest once: the confirmation dialog offers the reroll, and after accepting, the slot holds a different quest. Trying again in the same slot should show the "reroll impossible" cooldown message. Add an end-to-end test for this flow so that regressions in the reroll limit are caught.

The test class already drives a GameSession through helpers such as NewPlayerAtMenu, WaitForReply and the Slot2 path, with Click and WaitFor on UI paths. Nothing yet checks the reroll flow. I'll start a new player and open the quest screen. I wait for the second slot's rerollButton and give the UI a few seconds to settle. Then I click it, expect the CommonModalDialog to show the confirmation-possible-message key, and confirm with yesButton. After that I wait for the reroll_quest reply.

After the reroll, the quest in slot 2 changes, so the old Slot2 path probably no longer matches, because it likely includes the QuestDBID. Instead I dump the UI with UiConsole.Show(). I assert that q-win-3 is gone, which assumes that is the starting quest in that slot. Then I find the new slot 2 rerollButton path with a regex on "Slot: 02 | QuestDBID: …/rerollButton". I assert the match is non-empty so a layout change fails clearly and doesn't click an empty path. Clicking it must show the confirmation-impossible-message, which pins down the cooldown. The regex needs the System.Text.RegularExpressions import.